When an enemy is hit by a normal bullet and then frozen shortly after, its body does not stay cyan while frozen. The hit-flash colour effect from the first hit keeps running and overrides the freeze tint. A frozen enemy should clearly look frozen, cyan while frozen and plain white once it thaws, whatever hits came just before.

The freeze setter in Enemy sets the ice overlay's sortingOrder, assigns myBody.color to Color.cyan or Color.white, and records isFreezing. A normal hit probably starts a DOTween colour tween on myBody for the damage flash. The freeze test checks Body(mob) for green below 0.5 after a hit, so a tint is applied. If that tween is still running when the freeze lands, it keeps writing the body colour, and the cyan is lost a frame later. The fix is to call myBody.DOKill() in the setter before assigning the colour. The same line then covers thawing, where a leftover tween could otherwise hold the body off white. The downside is that a hit flash still under way is cut short when freezing toggles. I also need to check that no other tween on myBody is meant to keep running through a freeze.

The freeze test should land a NORMAL hit first, then the FREEZING hit, then run 0.3 seconds so a stale tween would have had time to overwrite the colour, and then assert FREEZING state and cyan. The wait before the thaw check drops from 0.6 to 0.3 seconds. That keeps the total time after the freeze at 1.1 seconds, so the thaw to WALKING and white is still checked at the same moment. The extra hit also raises the MonsterHittedClip count later in the test from 6 to 7.